Two gameplay bugs need fixing. In the third brick layout, each row of orange and blue bricks is not spread across distinct x positions. Also, releasing space in a frame that has no physics step sometimes fails to launch the ball. The game should lay out the layout properly and always launch after a charged shot.

In Bricks3Generator the inner loops count with g and f, but the x coordinate uses h and i, which are probably the outer or other loop variables. So every brick in one inner loop lands on the same x, and a row stacks at a single column instead of spreading out. The fix is to use the inner loop variable in each x expression. The total counts stay at 84, so the test has to check that the bricks at y == -1 occupy 8 distinct x positions for each tag.

In BallController, the launch depends on Input.GetKeyUp("space"). That is true only for the frame in which the key is released. If that frame runs without a physics step, the launch branch is probably skipped, and the release is lost. I'd rather keep a spaceHeld flag. It is set while the key is down, and on the first non-held pass it fires the force and clears itself, so a later step still launches. I'll need to check that this code runs in the physics step. The test holds space, releases it in a frame without physics, runs the next step, and asserts the accumulated force.